On a fresh start, the order popup does not appear until some later code path turns it on, so users miss it in the first session or after settings are reset. The popup should be on by default while still letting users or settings switch it off.

The shared static state in ObnoRia keeps a set of per-session flags and strings, and v_popyn is a bool that starts out false. From its name and the nearby comment about the order popup's dropdowns, it probably decides whether that popup opens. Because it starts false, the popup is off until something explicitly sets the flag to true. Any path that never sets it, such as a first run or a missing stored value, leaves users without the popup. The simplest fix is to make true the starting value. That way the off state becomes something the user or settings choose, not a gap in initialisation. I could instead force the flag true at each call site. That would spread the rule around, and it would override a user who has chosen to turn the popup off.

No other files change alongside this. I still need to check where v_popyn is read and written. Any loader that copies a stored value over it has to keep an explicit "off" but treat a missing value as "on". A test should confirm three things. On a clean start the flag is true and the popup opens. After the setting is turned off, the flag stays false. A later settings reload does not quietly reset the flag to true.